Several hotfix methods use vague local and parameter names such as `obj`, `val`, `num` and `list`. One example is the texture callback in the skill icon loader. These names make the code harder to read and review. The wanted outcome is descriptive names that say what each value holds, with behaviour left exactly as it is.

Right now the skill icon load passes `iconLoader.Load` a lambda whose `Texture2D` parameter is called `obj`. When that lambda fires, it checks that `source` is non-null and `isActiveAndEnabled`. It also checks that the private `_skillDef` read through `ClassPrivateTool.GetPrivateField` is still the same `_skillDef` it captured. Only then does it assign the texture to `icon.mainTexture`. The name `obj` says nothing about what arrives. I'll rename it to `texture`.

This is a rename only. The guard, the earlier `CancelLoad(OnLoadIconComplete)` and the stale-load protection described in the comment all stay as they are. The same cleanup applies across related hotfix files: `maexValue`, `levelNum`, `heroes`, `result` and `fieldValue`. I have to catch every use inside each scope so nothing still refers to an old name. A compile check covers most of this. Any existing test on the stale-load behaviour should pass unchanged.